When the island scene is built, the island's ground sprite renderer should go on the island object that was just created. Today it is attached to whatever Island a global object search returns first. If another Island is already loaded, the sprite can land on the wrong object.

Right now the setup creates a GameObject named after the scene with a "_1" suffix. It adds an Island with the zone manager, then discards the return value. It then calls FindObjectOfType<Island>() to get an object for the blank ground SpriteRenderer. That search is scene-wide and gives no ordering guarantee. If any other Island exists, perhaps left over from a previous world during travel, the renderer probably ends up on that one. The island being built then has no ground sprite for the construction-stage stars to take sorting from. The search is also a needless scan.

Add<Island> already returns the component, so I'll take its gameObject straight from that call and add the SpriteRenderer there. This is instead of keeping the search and filtering it by name. The zone manager wiring stays the same. A test should load a scene where an Island already exists, then assert that the new "_1" object carries the SpriteRenderer and the other Island does not.